The cloud helper refers to the American storage region as "Prod", which suggests a production environment rather than a place. It sits beside Europe and Australia and reads as if it were something else. The logging severity names are also being moved to the short, upper-case set (INFO, WARNING, ERROR, DEBUG). Every call site needs to use the region and severity names consistently, so the project builds and readers can tell where files come from. The download, listing and logging behaviour must stay exactly as it is: same endpoints, same messages, same severities.

Right now `DownloadFilesFromCloud` always asks `GetCloudFiles` for `Regions.Prod`, waits on the task, and returns early on a null result because the failure was already logged. `GetCloudFiles` switches on the region. Europe and Australia build a path with a leading slash and a `europe=true` or `australia=true` query flag. `Prod` builds `api/Verify/ListContainer?containerName=...` with no leading slash and no region flag. The default branch handles anything else. The log calls in the file use `LoggingLevel.Informational`, `Error` and `Diagnostic`: for finishing the listing, starting a download, rejecting a cloud file name or archive entry that falls outside its folder, a failed download, and the elapsed-time traces around the ALB reading loop.

The need is naming, not behaviour. "Prod" is really the American region, so I'm renaming the enum member to `America`. The logging enum is moving to `INFO`, `WARNING`, `ERROR` and `DEBUG`. Another file in the project is already switching its missing-attachment warning to `LoggingLevel.WARNING`. Once the enum definitions change, this file stops compiling until its references follow, so each use here has to be mapped: Informational becomes INFO, Error becomes ERROR, Diagnostic becomes DEBUG.

I could add the new names as extra members alongside the old ones, or mark the old ones obsolete. That leaves two spellings for one value, and readers would have to work out that `Prod` and `America` build the same URL. A straight rename is simpler and lets the compiler find every reference. The comments need the same care. The one above the listing call and the one explaining the leading-slash difference both say "Prod", and they should say "America" so they still match the switch they describe.

The `America` case keeps building exactly the string the `Prod` case built. The slash/no-slash difference and its dependence on the client's base address stay untouched, and so do the default branch and the null-result early return. Each message text stays identical, and only the severity identifier changes. One thing needs a look: whether a region or logging level is ever stored or parsed by name, for example in settings, JSON, or a log filter that matches "Informational". A name-based round trip would break quietly after the rename, even though the underlying numeric values are probably unchanged. If anything persists these as strings, it needs a mapping or a migration.

Beyond this file, every other use of `Regions.Prod` and of the old severity names has to move too. The compiler will list them. Any logger implementation that formats or filters by level name should be checked so its output and thresholds still line up, especially DEBUG versus the old Diagnostic.

A test should confirm that listing for `America` produces the relative path with no region flag, while Europe and Australia keep their leading slash and flags. It should also check that the invalid-name rejections in the download path and in archive extraction are still logged at ERROR and still return false or skip the entry. Beyond that, a clean build is the main proof that every reference was renamed.